The wrappers for the game's master-data classes (SoundPcList, PartsGroup, BattleBackgroundAsset, EncountAreaGrid and others) pass the native exception slot to `il2cpp_runtime_invoke` as a `ref` argument. The runtime only ever writes an exception pointer into that slot and never reads what the caller put there, so the call sites describe the wrong contract. The call binding is probably being declared with an output-only parameter, and once it is these wrappers no longer compile. Every wrapper should pass the slot the same way the binding expects. Behaviour must not change: native exceptions still surface, and return values are still unboxed as before.

Each member of this wrapper class follows one pattern. It declares `IntPtr ptr = default(IntPtr)`, calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the native `this`, an argument array (null, or a one-slot `stackalloc` holding a converted string), and `ref ptr`. It then calls `Il2CppException.RaiseExceptionIfNecessary(ptr)` and unboxes an int, pools a `MasterBase`, or returns nothing. This holds for the two constructors, the `Id` and `MapobjectId` getters, and the virtual overrides `CreateMaster`, `PrimaryKey`, `GetKeyIntKey`, `GetIntMax` and `GetStringMax`. The virtual ones first resolve the override through `il2cpp_object_get_virtual_method`.

The exception slot is output-only. The native side fills it in when something throws and otherwise leaves it zero, and nothing reads the incoming value. Passing it by `ref` says otherwise. The shared invoke binding is probably declared with `out` for that parameter, and C# will not accept `ref` at an `out` parameter. So every call site has to switch to `out ptr`. The related classes PartsGroup, BattleBackgroundAsset and EncountAreaGrid need the same edit, along with the other wrappers that change with this. I still need to look across the project for any remaining `ref` call to `il2cpp_runtime_invoke`, so the build does not fail on one I missed.

I could add a second overload that keeps `ref`, or leave the binding as `ref` and document that the value is ignored. Both would keep two ways to express one contract. They would also hide the fact that callers never need to seed the slot. Using `out` lets the compiler enforce the real direction of data flow, so I am changing the keyword at each call site and nothing else.

I am leaving the `default(IntPtr)` initialisations in place. Under `out` they are redundant, but they do no harm, and removing them would spread the edit wider for no behavioural gain. The ordering inside each method stays as it is: invoke, then raise, then unbox. In PartsGroup the unbox wraps the invoke expression, so the read happens before the exception check. The comment there already says so, and switching to `out` neither fixes nor worsens that. It is a separate concern. The string arguments are still converted with `ManagedStringToIl2Cpp` into the stackalloc slot on each call, and `CreateMaster` still maps a zero return to null and anything else through `Il2CppObjectPool.Get<MasterBase>`.

One edge case concerns how the binding treats `out`. With `out`, the callee must assign the slot on every path. If the binding is a thin P/Invoke-style declaration, the marshaller handles this and the native code writes zero on success. If it is a managed shim, it has to write zero explicitly, or `RaiseExceptionIfNecessary` could see stale data. I will check that the binding always assigns the value.

Tests should confirm three things. A constructor or getter that succeeds still returns the same unboxed int or pooled object, for example `Id` and `PrimaryKey`. A native method that throws still produces a managed exception through `RaiseExceptionIfNecessary`, and does not look like a normal return. The whole set of wrapper classes compiles against the binding with no `ref` call sites left. A virtual case such as `GetKeyIntKey` with a string key is also worth covering, so that the argument marshalling and override resolution still work once the exception slot becomes an out parameter.